In the product comparison screen, the calls that pad the name, price and property-value text views first cast each TextView to View. The casts do nothing and add noise to code that is already dense with layout setup. Remove them so the padding calls read like the rest of the view-building code, with no change to how the screen looks or behaves.

While building each column, the screen creates a name TextView, a price TextView and, for each property row, a value TextView. It pads each one through UiHelper.SetPaddingInDp, and every call casts its argument with (View). The calls use both a two-number form, 7 and 0, and a four-number form, 14, 7, 14 and 0. TextView derives from View, so the conversion happens implicitly and the casts are redundant. My plan is to drop the casts and pass the TextView instances directly.

One edge case needs a check first. If UiHelper has an overload of SetPaddingInDp that takes TextView or some other more specific type for either argument count, removing the cast would route the call to that overload and could change behaviour. The cast may have been there to pick the View overload on purpose, so I'll look at UiHelper's signatures before editing. If only View overloads exist, the compiled calls are identical and nothing else in the project needs to change. There is little to test beyond confirming the build succeeds and that the padding on the name, price and property cells still matches what the screen shows now.